Image and text outputs are built by gluing the chosen folder path to file names with a hard-coded backslash. This breaks on systems whose directory separator is not a backslash, such as Mono on Linux or macOS. Loading specimen images and saving GMTP outputs should work whatever the platform's separator is.

In Form_main, the batch loop reads each image by concatenating FolderBrowserDialog1.SelectedPath, a literal "\" and the image name. It then saves the processed bitmap as SelectedPath & "\GMTP_" & Image. On a platform with "/" as separator, the backslash becomes part of the file name, so Bitmap.FromFile fails and ErShow stops the batch. A save there would probably write an oddly named file in the parent folder rather than into the chosen folder. The Visualizer builds its "-GeoAlg.bmp", "-GMTP.bmp" and "GMTP-stndCoord.txt" paths the same way, so those need the same treatment.

I use IO.Path.DirectorySeparatorChar in place of the literal. Path.Combine would also work. This is the smallest swap, and it keeps each concatenation readable and its behaviour unchanged on Windows. The "GMTP_" prefix must stay attached to the file name, not to the separator. A selected path that already ends in a separator, such as a drive root, would give a doubled separator. That case needs a look and probably a test. Tests should check that load and save resolve to files inside the selected folder.